Several shared enum values in FKDef do not match the flag codes stored in the order and sales tables. This concerns the cost method, the cash/credit flag, and the sales tax-division code. The order-slip and sales-slip classes being built now read and write these flags, so the stored codes would be interpreted wrongly. They need to line up with the database codes. A few missing constants for the closing-date flag and the summary-name field are also needed.

Today genmGenKakeFl sets Kake to 0, Cash, Genka and Genkin to 1, and None to 2. genmGenkaHou sets LastSir to 0, MstNothing to 1 and StandardCost to 3. genmZeibun.Uri is 0. The order and sales classes type GENKAKE_FL as genmGenKakeFl and write it straight into D06/D11 columns. If the enum is off by one from the stored codes, a credit slip comes back as cash and nothing fails. I will renumber these enums to the stored codes instead of adding a conversion layer at each read and write. A translation layer would be repeated in every class and is easy to miss.

In genmGenKakeFl, None becomes 0, Kake 1, and the cash aliases 2. In genmGenkaHou, MstNothing and StandardCost both become 0, LastSir 1, and SoukoMovingAvg stays 2. Uri becomes 1. Because StandardCost shares 0 with MstNothing, a Select Case that handles both will have a duplicate arm, so those callers need a look. Any existing code that compares against literal numbers for these flags also needs checking.

I also need SIME_YMD_FLAG_ON = 1 for SIME_YMD_FL and genmTekiyou.TekiNm = 1 for the summary column. Tests should check that a slip saved with each GENKAKE_FL value reads back as the same enum member.